The watchdog timer code reads its hardware registers through hardcoded port numbers (0xa15, 0xa16, 0xa1a), while the writes in the same routines already use named port constants. Because the address appears in two forms, a change to the constants would quietly leave reads and writes talking to different ports. The start, stop, seconds-mode and minutes-mode routines, plus the routine that dumps all three registers, should read from the same named ports they write to. That gives each register address one definition, and the read-modify-write sequences stay consistent. Behaviour and output should not change.

Right now `secCounter`, `minCounter`, `startCounter` and `stopCounter` each read the control register with `Inp32(0xa15)`, change one bit with a mask such as `countInSecound`, `countInMinutes`, `countEnable` or `countDisable`, and then write the byte back with `Out32(countControllPort, …)`. The read address is a literal and the write address is a constant. `readAllPorts` also reads 0xa15, 0xa16 and 0xa1a as literals. Its doc comment covers the mismatch by claiming the literals are the same ports as the named constants. That only holds as long as nobody edits either form. A read-modify-write that reads one port and writes another would corrupt the register, so the read and the write should share one source.

I will change every `Inp32` literal to its matching constant: `countControllPort` for 0xa15, `counterValuePort` for 0xa16 and `countOutEnablePort` for 0xa1a. The sentence in the doc comment about the literals then no longer applies, so I will delete it. I still need to check that `counterValuePort` and `countOutEnablePort` really hold 0xa16 and 0xa1a. `countControllPort` already serves as the write target next to the 0xa15 reads, so it matches in practice, but I'll confirm its value as well. I considered the reverse direction, putting literals into the writes, and rejected it. The constants already exist and document what each port does, so using them everywhere is the cleaner choice.

The output labels in `readAllPorts` still contain the text "0xA15", "0xA16" and "0xA1A". I am leaving them as they are so the printed format stays exactly the same. If the constants ever change, those labels would be out of date. I'll note that rather than change the output here. No other logic changes: the masks, the `PadLeft` formatting and the console messages stay the same. To test this, replace the port I/O with a recording fake and check that each routine reads and writes the same port. Also check that `readAllPorts` still produces the same string for given byte values, for example 0x0A formatting as "0x0a 00001010b".